Add a way to split a department's unit code from the read file into its statistical superior levels, stored on the department. Departments need extra columns for this. Existing tests that insert department rows by position must keep working once those columns exist.

The test that checks a revoked department disappears from the tree's context menu inserts unit 9301 into DepartmentFix with a positional insert of twelve values and no column list. The department tables are gaining six more columns so the unit code can be split into its statistical superiors. The new test in another file reads dfc01, dfc02 and dfc03 after the split. Once the columns exist, a twelve-value insert with no column list fails because the value count no longer matches. The test would then break before it reaches the menu.

I could name the columns in the insert, as the DepartmentUnFix insert beside it already does. But the other fixtures that insert into DepartmentFix and DepartmentFixHis stay positional. To match them, I append six NULLs, since the new columns are empty until a split fills them. The DepartmentUnFix insert and the cleanup need no change. The test should still pin down that unit 9301, in effect from 2026-12-01, is removed through the tree's context menu.